When the app launches, nothing is set up: no page is shown, the session's user view model does not exist yet, a login the user saved earlier is ignored, and this build's version is never compared with the one the server publishes. Launch should show the login screen and have the session ready. A saved login should take the user straight into the lobby. The version check should run, so users on an old build find out.

Today the `App` constructor only calls `InitializeComponent`. `MainPage` is never assigned, and `App.objMainUserViewModel` is never created, even though the login page and the lobby both bind to it and hook its events. I'll do the start-up work in `OnStart` instead of the constructor. By then the platform's `DependencyService` registrations for the Google and Facebook managers are probably in place. It probably also lets tests construct the app without building real pages, which likely explains why the test `Screen.Start` now takes a page factory. The order matters. The view model has to exist first, then `AnimationCLS` is initialised, and only then do I build `MainLobby` and a `LoginPage` that wraps it.

If `SettingsImplementation.App_Id` holds a saved login, I split the decrypted value on '|' and copy the email and password into the view model. I push the lobby modally myself, because a direct login's USERINFO does not open it, and then call `OnDirectUserLogin`. A malformed or undecryptable value must not crash start-up, so I catch the error, log it through `ModCommon.TraceLog`, and leave the user on the login page. `GetVersion` runs either way, with the build's version. Because a saved login now brings in a lobby session straight away, the lobby's rewards timer flag and the logout popup flag need tightening alongside. Tests should pin down three cases: without a saved login, `MainPage` is the login page; with one, the lobby is pushed and the credentials are filled in; with a bad value, start-up still completes on the login page.